The memoria screen test helper builds its controller by hand and uses reflection to plant a fake menu fade. Party memoria tests should instead exercise the real Menu_Memoria screen as it starts up, so they catch wiring problems that the hand-built setup hides.

Right now MemoriaScreen() creates a bare GameObject and adds MemoriaStateCtrl to it. It then reaches into MemoriaMain through reflection and sets its menu_fade property to a freshly made MenuFade before running one frame. That writes to a property the production code probably only fills in itself, which is brittle. It also means the tests never check that the actual Menu_Memoria scene connects its controller, main and fade correctly. If the scene's setup drifts, these tests still pass.

I want the helper to load "Menu_Memoria" with Scenes.Load<MemoriaMain> and take state_ctrl from the MemoriaMain that comes back, so the fade is whatever the scene itself spawns. I keep the single EngineLoop.RunFrame() so the screen has started before the tests use it, and the comment moves to describe the started screen rather than the fade. The callers should keep working as they are. Whether the scene loader tears scenes down between tests still needs a look, so that one test's screen does not leak into the next.